CoupaTable misbehaves in three ways. A table built without a DOM cache (the constructor allows it to be null) fails when any of the Refine… methods is called. When names are made unique, a header such as "Amount1" followed by two "Amount" headers can still end up with two identical column names. When several tables are combined, headers from tables that fail validation are still collected, so column names drift out of step with the table start positions. I want refining without a cache to leave the table unchanged, every generated column name to be unique, and combined output to line up correctly.

The constructor takes `DOMCache cache = null`, so a CoupaTable may legitimately have no cache. RefineTableElement, RefineHeaderElement, RefineRowElements and RefineCellsAndKeepLabels each check only that their own element or collection is non-null before calling CacheGetChildren. CacheGetChildren probably reads from DomCache, so with no cache these calls most likely throw. I don't want to build a fallback DOM walk here. Refining without a cache has nothing to refine against, so the simplest consistent behaviour is to skip the refinement and return the table as it is. I'll add `DomCache != null` to each of the four guards. A caller chaining these methods then just gets the unrefined table.

The uniquifier keeps a dictionary of counts. For a repeated name it currently builds `c + ++dict[c]` once and assumes the result is free. That fails when a literal header already has that suffixed form. With "A1", "A", "A", the second "A" becomes "A1", collides with the real header, and `dict[c] = 0` then silently resets its counter. The fix is to keep the base name and keep incrementing `dict[baseName]` until the candidate is not already in the dictionary. The counter lives on the base name, so later repeats continue from there and don't rescan. Blank names still fall back to "Column" first, so they go through the same loop.

When several tables are combined, column names are collected from every table that has HeaderStrings or HeaderCells. The existing comment admits this stays aligned with tableStart only while every table with a header is also valid. tableStart is probably built from valid tables only. An invalid table with a header therefore shifts every later column. Switching the filter to `table.IsValid()` makes both sides use the same predicate, and I'll reword the comment to match. The code that picks HeaderStrings or falls back to HeaderCells' InnerText stays as it is. That assumes IsValid implies at least one of them is non-null, which I should confirm in IsValid.

Tests should cover four things. Each Refine method on a cacheless table should return without throwing and leave its element unchanged. Headers "A1", "A", "A" should come out as "A1", "A", "A2", and plain repeats should still number sequentially. Blank headers should get "Column", "Column1", and so on. Finally, combining a valid table, an invalid table with headers, and another valid table should keep each column name aligned with its data.